Some local names in the order manager view are confusing or wrong. In the quantity-formatting loop, the array of column names is in PascalCase like a type or property, and the cell text sits in a vague `temp` variable. In the invoice print path, the array of money columns is misspelled as `moenyColumns`. Please rename these to clear, correctly spelled camelCase names that match how the nearby `weightColumns` and `quantityColumns` are written. Formatting output, columns and print behaviour must stay exactly as they are. This only makes the code easier to read and search.

The quantity-formatting block builds a string array of four column names: "SalesQuantity", "OutQuantity", "DeliveryQuantity" and "ReturnQuantity". For each one it reads the row cell's text. If the text is not empty, it converts it with Convert.ToDecimal and writes it back formatted with decimalPlaces. The array is a local named QuantityColumns, and the cell text goes into temp. In the print path, the thirteen money columns are held in moenyColumns and passed to Common.Instance.FormatAmountDecimalplaces with weightColumns, quantityColumns, the result set and decimalPlaces. Nothing is broken. The names just don't follow the local camelCase style used around them, and one is misspelled, which makes searching for "money" or "amount" miss it.

I rename QuantityColumns to quantityColumns and temp to quantityText, which says what the value holds. I rename moenyColumns to amountColumns rather than just fixing the typo to moneyColumns. The entries are all *Amount, *Price and *Sum fields, and "amount" matches the method name FormatAmountDecimalplaces. I'm leaving that method's own odd casing alone. It lives in Common, and renaming it would spread the change into other files for no gain here.

One thing to check: the print method already declares a local quantityColumns. The renamed array in the formatting loop sits in a different method, so there is probably no clash. Still, I'll confirm the two declarations are in separate scopes before building, because C# rejects a duplicate local in the same or an enclosing scope. The new names must also replace every use inside the loop: the bound check, the indexer read and the write-back. Otherwise the build fails rather than behaving oddly.

Behaviour stays the same. The column lists, the empty-string skip for empty and DBNull cells, the decimal conversion and the call arguments are all unchanged. A compile plus the existing print and list-display paths should be enough. If a test exists, it should check that a value like 12.345 under "F0" still shows as "12", and that empty cells are left alone.